The quote-picking code in QuoteGenerator is hard to read because its locals have throwaway names like list, array, text, num and flag. Those names hide what each variable holds, such as the collected quote keys, the allowed candidates, the current search key and the loop state. Please give them descriptive names so the intent is obvious to the next reader. Behaviour must stay exactly the same: same quotes, same blacklist handling, same empty-string fallback.

Right now SearchForQuotes copies staticQuotes into a list. If dynamicQuoteSearch is set, it probes keys built as the search string plus "_" plus an incrementing number starting at 1, appending each one Loca.exists accepts and stopping at the first missing number. RandomQuote picks a random element from that list, or returns string.Empty when it is empty. The blacklist overload filters out blacklisted entries, picks one or falls back to string.Empty, and adds the result to the blacklist even when it is empty. The logic is fine. The problem is that names like list, array, text, num and flag say nothing. "text" is also used for two different things, a search key in one method and the chosen quote in another.

I'll rename the locals only: quotes, candidates, quote, quoteKey, quoteNumber and searching. I'm deliberately not restructuring the loop, for example into a break-based loop, or changing the LINQ query syntax. The goal is readability with zero behavioural risk, so control flow stays as it is. All the renamed variables are method-local, so nothing outside this class needs to change. Because behaviour is unchanged, any existing tests should still pass. A useful check would confirm that dynamic keys are collected consecutively until the first gap, and that the blacklist overload still records the empty string when nothing is left to pick.